The goods import from Excel in Tools does not produce usable records. Sheet rows are read into a model that probably does not match the goods entity the rest of the import works with. The ledger row written for each item also leaves its remaining-balance nature unset. An imported sheet should yield goods and ledger rows that are complete and consistent with the rest of the system.

Today the loader turns _dtData into a List<Goods> with Types.ToList and then checks Name and Pro_ID_Grooh. Later it reads item.Pro_ID_Vahed while building the moeien row. The row type the import really deals in is probably kala, not Goods. I'll make _LstData a List<kala> and convert with Types.ToList<kala>. I'm retyping this field rather than adding a mapping step from Goods to kala, because the validations and the ThreadLoop pairing only need the same property names. ThreadLoop pairs each item with its _dtData row by index, so the conversion must keep the row order. I need to look at the other uses of _LstData and confirm that kala exposes every property they read.

The moeien record already gets Dom_ID_RowType, Dom_ID_RestorationCode and Dom_ID_Status. It lacks Dom_ID_NatureRemind, so I'll set it to 2122, which is probably the domain value the other screens use for this kind of row. A test should drive the import screen from the menu with a small sheet, answer the loader dialog, and check two things: no error message appears, and the stored row has the goods name, group, unit and that nature value.